The Android language detection code in the runtime is hard to read. Its locals are named androidJavaClass, androidJavaObject, androidJavaObject2 and so on, so a reader has to trace every call to work out which one is the activity, the resources, the configuration or the locale. I want these locals to carry names that say what each object is, so the Java interop chain can be followed at a glance and maintained without mistakes. The behaviour must stay exactly the same: same calls, same order, same locking and signalling.

SetupAndroidLanguage takes the com.unity3d.player.UnityPlayer class, reads its static currentActivity, and posts SetupAndroidLanguageUiThread through runOnUiThread. It then waits under Constants.Lock until lang is no longer null. On the UI thread, SetupAndroidLanguageUiThread gets the activity again and walks getResources, getConfiguration and the locale field. Inside the same lock it sets lang from getLanguage and calls Monitor.Pulse. The logic is fine. The trouble is that every local is a generic numbered name, so the chain says nothing about what it is traversing.

I'll rename the locals to match what they hold: unityPlayer for the Java class, activity for currentActivity, then resources, configuration and locale. I'm keeping the code's structure as it is. I considered collapsing the calls into one chained expression or pulling the activity lookup into a shared helper, since both methods repeat it. Either would change more than readability, though, and chaining would also hide the intermediate objects that the names are meant to document. The `new object[0]` arguments, the lock, the while loop on lang and the Pulse all stay as they are, so the hand-off between the Unity thread and the UI thread works exactly as before.

These are only local variable renames inside two private methods, so nothing outside the file depends on them. The other files in this change probably get similar cleanup, and those should be checked separately. There is no new behaviour for a test to pin down. The useful check is a build on Android that confirms the app still picks up the device language, meaning lang is filled in and the waiting thread is released.